In a target's MessageFormat, the %LastLogTime% placeholder prints the previous entry's time followed by a stray "%" sign. Every other placeholder is replaced cleanly. The wanted outcome is for %LastLogTime% to become just the formatted time, so that formatted output is not corrupted.

The formatting code calls StringBuilder.Replace for each placeholder in turn. For the last log time it searches for "%LastLogTime" with no closing percent sign, unlike every neighbour such as "%LogTime%" and "%TotalMilliseconds%". A template containing "%LastLogTime%" therefore has only the leading part swapped out, and the trailing "%" is left in the output. The comment above that line even notes this. The fix is to search for the full "%LastLogTime%" token and drop the comment. Matching the other placeholders is better than stripping a stray "%" afterwards, which could eat a literal percent the user meant to keep.

There is one order concern. "%LogTime%" is replaced before "%LastLogTime%", and "%LogTime%" is not a substring of "%LastLogTime%", so the two do not collide. Templates that relied on the broken form "%LastLogTime" without a closing "%" will no longer be substituted. That is probably acceptable. A test should format the first entry with DateFormat "yyyy" and pin "<0001>" inside angle brackets, with no stray "%". This works because LastLogTime is DateTime.MinValue when there is no earlier entry. The test should also check a later entry that shows the current year.